When a request message includes page or pagelength, other fields in the same request are sometimes ignored or read wrongly, and paging values can also fall back to their defaults. Every element in the request should be honoured whatever order the client sends them in.

The request parser walks the XML reader and, on the page and pagelength elements, calls ReadElementContentAsInt. That call consumes the whole element, including its end tag, and leaves the reader on the following node. The Name checks that come next then see a different element than the one this pass of the loop was handling. The loop's next read probably steps past that node, so whichever element follows page or pagelength, such as contactid, can be lost. When the content is not an integer, the exception is caught, but the reader may be left in an awkward spot.

I will switch to ReadString and run the result through Convert.ToInt32. ReadString stops at the end tag rather than moving past it, so the reader's position matches what the rest of the loop expects. An empty or non-numeric value throws, the existing catch handles it, and the defaults of page 1 and length 25 stay in place. Convert.ToInt32 follows the current culture, which should not matter for plain digits. Tests should send page, pagelength and contactid in different orders and check that all three are picked up. They should also check that a non-integer page leaves the default.